The stored-costs processing queue no longer builds against the current registry and characteristic-parent types. The registry lookup on the payment-account path is typed in a way that no longer matches what Registry.AppReg returns. The characteristic parent type enum it switches on has been renamed. Other callers across the solution hit the same registry-type mismatch. The queue must compile again and behave exactly as before: the same groups go to the same pallet-line queue methods, and payment accounts are still honoured.

In the payment-account branch, the queue reads the registry into a variable declared as IAppReg and then checks UsePaymentAccounts. Further down, a Select Case on the group key sends Despatch, CashOnDelorvery, CreditNote and DebitNote to QueueDespatchPalletLines, Packrun to QueuePackrunPalletLines and PurchaseOrder to QueuePurchaseOrderPalletLines. Any other key is skipped. The keys are written as CharacteristicParentType.CharacteristicParentTypeIndex members. Both references have drifted from the types the rest of the code now uses. Registry.AppReg hands back the AppRegistryWraper from DorleZa.RegistryWrappers. The parent enum is now reached as CharacteristicParent.CharacteristicParentIndex.

I'll declare the registry variable with the fully qualified DorleZa.RegistryWrappers.AppRegistryWraper. I'm not adding an Imports because the same fix is needed in ReportDataFactory and Packer. Packer currently declares the result as Registry, which is plainly wrong. A short name could also resolve to another type in scope, so one explicit qualified form everywhere is less fragile. UsePaymentAccounts must still exist on the wrapper, and the compiler will confirm that. For the enum I'll rename the qualifier on every Case label and leave the grouping and routing alone, including the ThrowIfError behaviour that stops at the first failing group.

The real risk is the numeric values. If any member of CharacteristicParentIndex differs from the old index, groups would silently fall through to the ignored branch. I still need to check that the values line up. A test should pin down that each of the six keys reaches its intended queue method and that an unknown key queues nothing. A second test should check that the payment-account path still respects UsePaymentAccounts.